The leaderboard menu's code uses names that no longer match what they refer to. The pool of score rows is named as if it held countries. A method that fetches friends' scores is named like a callback for Facebook having loaded. Several locals are single letters or unclear words. The same problem shows up in the GUI base classes: a misspelled loop variable, a texture parameter called "text", and a local named "width" that actually holds height over width. I want each name to say what it holds or does, so the scrolling and ranking logic can be read without guessing. Behaviour must stay exactly the same.

Today `LeaderBoardMenu` keeps its pooled leaderboard rows in a list called `Countries`, and each row is built into a local called `Country`. The code sets a name, a rank number and a score on every row, so these are score rows, not countries. In `ForceScrollPanel` and `ScrollPanel`, the scores container's transform is held in `T_Charter`, a name that tells the reader nothing. The friends rank counter is `k`, and the loading-popup callback takes a bool called `l`, which is easy to misread as a one. The comments around these spots already explain what the values mean. That is a sign the names are not doing their job.

The worst name is `OnFacebookLoaded`. The "On" prefix suggests the SDK calls it when something finishes. In fact `SwitchTab` calls it directly each time the Friends tab is chosen, and it only does its work when `FB.IsLoggedIn` is true. A name that says it loads friends' scores matches what it does, and it fits the comment saying friends' scores are refetched on every switch to that tab.

I will rename rather than restructure. The pooling, the hiding of rows from `CurrentLeaderBoard.Table.Count` onward, the `ElemCount - 2` indexing and the scroll clamps all keep their current logic. Moving them around in the same pass would make it hard to confirm that nothing changed. Adding more comments instead of renaming would just pile up more text explaining bad names. In `CyriTiaGUIBackGround.SetWorldScale` there is already a comment apologising that `width` is really height over width. Renaming that local lets the comment go. The same reasoning covers the misspelled `tranform` loop variable in `CyriTiaGUIBase`, and the `text` parameter of `SetTexture`, which is really a sprite name. The parameter must be renamed in both the base virtual and the override so they stay consistent.

There are a few things to check. All the renamed members in the menu are private. `OnFacebookLoaded` could still be reached by a string, through `Invoke`, `SendMessage` or an inspector-wired event, and a rename would silently break that, so I need to search the project for the old name as a string. `SetTexture` is public and virtual. Any caller that passes `text:` as a named argument would stop compiling, and any other override will probably want the same parameter name, so those need a look too. `Countries` is a private field initialised in code. Renaming it probably does not affect any serialized data, but I should confirm nothing refers to it by name.

Everything else is a mechanical substitution across the rows loop, the hide loop, both scroll methods, the friends-score parsing and the scale method. I will keep every comparison and constant as it is, including `ElemCount > 25`, the `0.745f`, `0.645f` and `0.2f` factors, and the quarter-panel inertia caps. The rename is not the place to change any of them.

A check should show that behaviour is identical. Loading a table longer than the pool should grow it, and a shorter reload should hide the extra rows. Ranks in the friends table should stay 1-based and follow response order, and `MyRank` should be set for the entry whose id matches `FB.UserId`. Switching to the Friends tab should still refetch when logged in. Cancelling the loading popup with false should return to the Total tab. Background scaling should give the same results in both aspect branches.